The quest log opened from the port header's status button has no test coverage for its Chart tab. We need to confirm that switching to Chart shows the quest list with its own footer without logging errors, and that Back closes the quest log.

The existing request tests drive the game from the port scene and check the output plus UnityEngine.Engine.ErrorCount. Tapping the header's status button opens the quest log on its Details page. Nothing yet checks what happens when the Chart tab is chosen, so a regression there would go unnoticed: the Details footer might stay in place, or the switch might log errors. I'll add a test next to the others that goes to PORT, reloads through FromPort.Reload, takes the error count, and then taps the status button and the Chart tab within one Continue call.

After that call the output should include [GVWndQuestMiddleList] and [GVWndFooter], and the error count should not have changed. A second Continue then taps Back, and the quest window ([GVWndQuest]) must be gone. The tap coordinates are specific to the current layout, so they are probably fragile if that layout changes.